When loading finishes, the percentage label next to the loading slider does not read "100%". Values from 0.995 up round to a full bar, and the label should then show "100%" like every other whole percent, so players see loading complete.

In Loading, the rate label is built by formatting loading.sliderValue with "0.00" and stripping the dot. If the result starts with "00", it shows the third digit, so 0.07 becomes "7%". Anything else goes to the else branch, which probably drops the leading digit, so "045" becomes "45%". Once the slider reaches 0.995 or 1.0, though, the string is "100". That does not start with "00", so it falls into the else branch and most likely comes out as "00%". I still need to confirm exactly what that branch produces.

The smallest fix is to treat "100" as its own case before the general one and show "100%". Changing the else branch itself to parse the number would be broader than needed. I am also updating the comment to mention the 0.995 rounding. A test should check that 0.07 gives "7%", 0.45 gives "45%", and both 0.995 and 1.0 give "100%".